Setting an invalid value on an EndAddress or StartAddress property of an object that has no referrable ancestor (for example, one that is detached or not yet placed in a model) throws a null reference error. It should instead report the usual pattern-constraint message and still store the value. Building or loading partial models must not crash on bad data.

Today the EndAddress and StartAddress setters run CheckPositiveIntegerFacets on the incoming string. When that check fails, they build the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The existing comment on EndAddress already admits the weakness: GetAncestor is dereferenced directly. For an object with no referrable ancestor it probably returns null, so the setter throws before it submits the message and before it assigns _endAddress or _startAddress. The design intent is that a bad value is reported but always stored, and that breaks exactly when an object is detached.

I'll use the null-conditional form, GetAncestor<IAutosarReferrableObject>()?.ElementPath. A null string concatenates as empty, so the path becomes just "/.../". I could compute a fallback path or skip the message entirely, but that would change the reporting contract. This keeps the message and drops only the missing prefix. The same pattern recurs in many sibling setters (MessageId, Inplace, PositionInTable, Category, HistoryOrderDepth and more), so I'm fixing all of them at once. I'll rewrite the EndAddress comment to describe the new behaviour. A test should set an invalid address on a detached instance, then assert that no exception is thrown, that the submitted path is "/.../", and that the value is stored. With an ancestor present, the path should stay unchanged.